Pausing and resuming a stage turns on both the steering-wheel controls and the arrow controls at once, whatever scheme the player picked. Resume should bring back only the controls for the chosen scheme, and the arrow controls should start hidden on a stage. The test harness's "waypoint" command also needs an optional waypoint name, so a test can enter a later waypoint directly instead of always taking the next one.

In the test harness, "waypoint" picks `FirstOrDefault(t => t)` from the arrow's `ArrowDirection.target`, which is the first live entry. I want "waypoint NAME" to send `OnTriggerEnter` with that object's collider. With no name, I take the first entry of the unbroken run of live targets at the end of the list (reverse, `TakeWhile(t => t)`, `LastOrDefault`). Reached waypoints are probably destroyed from the front, so this normally matches the old pick. If a later waypoint has been fired out of order, the dead gap keeps the command from stepping back to an earlier one. The usage text gets "waypoint [NAME]". The test then reopens stage 2, fires "waypoint waypoint_2", and checks for the "Change Direction 2" log, that waypoint_2 is removed, and that the arrow faces waypoint_3.

On resume, `PanalManager` shows both `steering_controls` and `arrow_controls`. I'll tie each to `RCC_Settings.Instance.useSteeringWheelForSteering`, so the wheel setting shows the arrow panel and the default shows the steering panel. To make the harness's starting state match a real stage, I add "arrow_controls" to the stage's hidden list in `Scenes`. The expected change sets in the tests then shift. Pause and Restart_Night no longer report arrow_controls going off, resume no longer reports it coming on, and choosing `stering_on` now reports it appearing. The tests should pin each of these down.